Several screens ignore press-and-hold. Holding an item in the sale screen, a prize in the limited recharge screen, or a card frame in the frame list should open a detail panel, and letting go should close it. Today nothing appears. The badge screen has a related gap. Clicking the worn badge should make it the chosen badge, so that Put Off asks the player to confirm the gold cost and then takes off the right slot. Players need both to see what they are buying and to remove badges. The tests should cover these flows so they keep working.

In the sale-screen test, the checks stop at the sold-out entry's labels and its hidden add button, and then the screen is closed. Nothing presses and holds an entry. The badge test puts badge 101 on. It waits until pressing the worn slot tips "Star Badge", then checks its Name label, the bag's first tip, and that the second bag entry is not Selected. It never takes the badge off again. The hold panels were probably never shown because some UI data classes leave their child-name strings (mPanelCenter, ItemDetailInfoContent and similar) unset, so the lookup finds nothing. I am giving those fields their names. That fixes the code, but the tests still need to prove that holding works.

For the sale screen I send OnPress true and then false to the Back entry's GameObject. That mimics a real hold, which a click cannot do. I poll with FrameLoop.Run until Main/ItemSlot/DetailInfo is active, then until it is inactive again. I poll rather than assert at once because the panel may only update on a later frame.

The badge test needs more care. Clicking the worn slot now selects its slot's sub-tab and makes the worn badge the chosen one. That probably changes which bag entry is selected. So the bag assertions must run before the worn slot is pressed, or they would test the wrong state. I first wait on the worn slot's Name label reading "1". Then I check the bag's tip and Selected state. Only after that do I wait for the worn slot's press to tip "Star Badge".

Next I press Main/PutOffBtn and wait for the message box. The test pins down the full cost prompt, "Take this badge off for 10 gold?", which comes from badge 9001's cost. Pressing OK must log "recv CS_PUT_OFF_BADGE { 1:1 }". This proves both that the chosen badge came from the worn slot and that the request carries that slot number.